Several comments in the main window code describe behaviour the code does not have. The OnRoversChanged summary says the new count becomes the "active index". Other comments call the tray state "paused", but the flag only records that the window was closed to the tray. These comments should match the code so maintainers are not misled.

The code itself is correct, but its comments describe something else. In the collection-changed handler, the summary says the new count is recorded as the active index. What the handler keeps is a count of rovers, so I want the summary to name RoverCount. In the window-state handler and in RestoreWindows, the comments call MainApplication.IsClosedToTray a "paused" state. Nothing in these lines pauses any work. The flag is set when the close is redirected to the tray and cleared by RestoreWindows before the windows come back. The ShowInTaskbar expression hides the taskbar entry when IsClosedToTray is true, or when MinimizeToTray is on and the window is minimized. The comment should say exactly that.

I am correcting only the comments rather than renaming the flag, because the flag's name is already accurate and renaming it would affect code beyond this file. The same kind of drift appears in the closing handler and in the RefreshCounters summary. Those mention timers and upgrade checks instead of saving and loading rovers, so they should be reworded together with these. No behaviour changes, so there is nothing new for a test to pin down.